The SSD writers each decide whether the system uses the 5040 network by comparing `Sys.Network` against a different `NetworkType` member name. We want every writer to recognise the 5040 network through one shared name, so the `Network5040` flag is set consistently for all of them.

In this writer, `ssdsys.Network5040` is set by comparing `Sys.Network` against `NetworkType.Version5040`. The sibling writers use `_5040_1`, `NW5040` and `FSC5040` for the same test. Four names for one network type point to the enum being in the middle of a consolidation, probably to a single `Network5040` member. Every writer needs to move to the one name together, or some of them stop compiling. I will use the same name here rather than keep an alias in the enum. An alias would let the naming drift again, and this file would then disagree with its siblings.

The meaning has to stay the same: the flag is true only for the 5040 network and false for every other value. The surrounding assignments stay as they are. I still need to check the enum and other callers for any leftover references to the old member names. A test should assert that `Network5040` is true when `Sys.Network` is the 5040 type and false for any other type, and it should do this for each writer.